In Player's monster-interaction loop, a local variable named deathRange hides the deathRange field. The code then has to use this.deathRange to reach the field, which is easy to misread and easy to get wrong. Please rename the local so that each name means one thing and readers can tell species ranges from the default range. Behaviour must stay exactly the same.

Inside the loop over activeMonsterList, each monster gets a local float deathRange. It starts from the field's value, and the switch on mType replaces it with animationRangeRabbit, animationRangePig, animationRangeDog or animationRangeCow. The outer CheckMonsterPass uses the local. The inner check, which with Defeated decides whether Interact is called, uses this.deathRange to reach the field. So one identifier stands for two different distances, and only the this. prefix tells them apart. If someone drops that prefix, the inner test quietly becomes the species range and changes when monsters interact. The comment above the inner check also talks about "the default deathRange", which is confusing next to a local of the same name.

I'll rename the local to speciesRange. It describes what the switch picks, and it frees deathRange to mean the field everywhere, so the this. qualifier can go. Renaming the field instead would probably touch other code that uses it, so the local is the smaller change. Monster types not named in the switch still fall back to the field value. A test should confirm that Interact still fires at the same distances for each species, both for defeated and undefeated monsters.